The tests for outsourced-work price requests (Fremdleistung) only cover the failure case: with no supplier price scale, triggering a price request throws and nothing is written. The positive path is untested. When a technology position has a supplier's price scale (a fixed price from 10 pieces), triggering the request should create a purchase order document addressed to that supplier. That order should have one item covering the scale quantity, and the stored price request should point to that item. Please add coverage for this, and make the existing negative test robust when other documents already exist in the shared database.

Today the negative test creates a technology position "Hülse" and checks that `FremdleistungController.PreisAnfrageAuslösen` throws an `ApplicationException`. It then asserts that `fremdleistungpreisanfrage` and the Bestell-type rows in `einkaufbeleg` both have a count of zero across the whole table. That only holds as long as no other test in the same database has created such rows. Once I add a test that successfully creates a price request and an order document, those global zero-counts become order-dependent and flaky.

So the first step is to make the negative test local. The price-request count gets filtered by `techposid` of the position it just created. For the order documents, I can't filter by position, because a failed request has no link to anything. Instead I snapshot the Bestell count before the call and assert it is unchanged afterwards. That still proves the failing call wrote no document, and it does not care what else is already in the table.

For the positive test I need the data the order-creation path probably depends on. That means a default payment term with `ZBEDID` 1, a running-number entry for the Bestell document type, and a supplier row in `kunden` with `eTyp` 2. I would mirror what the WaWi document job tests set up, using INSERT IGNORE for the shared master data so reruns or other tests don't collide. The supplier gets a fixed ID 9101 so I can assert on it directly. I still need to confirm that `eTyp` 2 really means supplier and that 9101 does not clash with other fixtures. The price scale goes into `rabatte` for the new position's `TechPosID`, with `LieferantID` 9101, `eRabattTyp` 4 as fixed price, `fpAbMenge` 10 and `fpPL1` 8. Whether type 4 is the fixed-price type needs a quick check against the enum. The quantity unit may also matter. That is why I add a kilogram unit (ID 19, category 3) to the base `ppseinheit` seed, in case the position or article setup needs a weight unit to resolve. The ON DUPLICATE KEY clause keeps that seed idempotent.

On the assertion, I don't want to just count documents, since that would repeat the fragility I'm removing. The price request row stores `bapid`, the order-line ID. I read it back by `techposid`, join `bestellungartikelpositionen` to `einkaufbeleg`, and check three things in one concatenated string: the partner ID, the line text `aBez1` matching the work description "Verzinken", and the rounded quantity of 10. Restricting the join to `BelegTyp` Bestell also pins the document type. A single string comparison keeps the failure message readable and shows all three values at once.

Edge cases to keep in mind: `fpMenge` is probably a floating value, so I round it before comparing to avoid "10.0000" mismatches. If no price request row exists, `Convert.ToInt32` on a null scalar returns 0, so the string assertion that follows fails instead, which is acceptable for a test. The other string arguments and flags to `PreisAnfrageAuslösen` stay empty or false, exactly as in the negative test. That way the only difference between the two tests is the presence of the price scale.

Both tests log the user out in `finally`, as the existing pattern does. Nothing else in the project needs to change, because this only adds coverage of existing behaviour.